In the wizard page that fills the audio list, each loaded entry sits in a one-letter local named `s` before it is inserted into `ListViewAudio`. The name says nothing about what it holds, so the loop is harder to read and maintain. It should get a descriptive name, with no change in behavior.

Inside the loop, the code reads each entry from `m_AudioList.GetItem` into title, author, filename, pause, sizeInBytes and startPos. It builds an `AudioData` object with `Index = i + 1` and `IsPlaying` set when `needKeepSelectedAndPlaying` holds and `playingIndex == i`. Then, on the main dispatcher through `ThreadHelper.ExecuteInMainDispatcher`, it calls `ListViewAudio.Insert(i, s)` and `ChangeProgress(true, (int)sizeInBytes)`. The variable `s` is the only unclear name in that block. Naming it after its type, `audioData`, makes it obvious what goes into the list.

This is a pure rename. The object is still built the same way and the lambda still captures one per-iteration local, so dispatcher timing and closure behavior stay the same. The only other use is the `Insert` call, and it must change too. I still need to check that no other `audioData` name in the enclosing scope would collide. No new test is needed beyond confirming that the list still fills in order with correct indices.